The stocktake service's phone-pairing methods don't match the names the service interface and its callers expect. Their returned tuples name the second and third elements token and collided, which misdescribes what comes back and clashes with the contract. The other service methods also drifted from the interface. Bring the pairing results and comments in line so callers read clear, consistent names.

The three PairPhoneAsync overloads return named tuples. The six-argument one returns (device, token). The force-aware and supervisor-aware ones return (device, token, collided). The short overload forwards to the longer one with force false and no activity check, then returns r.device and r.token. Its comment says it discards the "collision text". Those names don't describe the values well: the second element is probably a message, and the third is a reason code rather than free collision text. They probably also differ from what the interface declares. The sibling service files are being renamed to match the interface for the same reason, for example GetApplyPreviewAsync, GetAuditHeaderAsync and GetCloseSummaryAsync.

I'll rename the elements to message and reason across all three overloads. I'll update the forwarding overload to read r.message and fix its comment. C# tuple element names are only metadata, so anything the nine-argument body builds positionally keeps working. I'm not touching the overload chain or the defaults. Callers that read .token or .collided by name will break and need updating, so I still need to check the pairing endpoints. A test should pin that the short overload returns the same device and message as the full call with force false.